The repositories in CalreNix still reference VariablesServicio (and paging constants) through the GlobalesServicios namespace, and some import BeldeDexEntities.Repository. They should use the consolidated Globales namespace, so the code no longer depends on GlobalesServicios and keeps building as the assemblies are merged.

Today Activos_repartosRepository declares its variablesConexion field and takes its constructor argument as GlobalesServicios.VariablesServicio. It also imports both GlobalesServicios and BeldeDexEntities.Repository. The same pattern runs through the other repositories: CargoRepository, LibroRepository, Personas_cuentasRepository, Tipo_informeRepository, UserRepository and more. Some of them also read GlobalesServicios.VariablesGlobales.TAMAÑO_PAG for paging. The goal is to drop GlobalesServicios and use Globales as the single home for these types, which probably already hold VariablesServicio and VariablesGlobales.

I fully qualify the types as Globales.VariablesServicio instead of relying on the existing using Globales. That keeps the edit mechanical and matches how Globales.ObjGlobal is already written elsewhere. It also avoids ambiguity if both namespaces briefly define the same type. Removing the BeldeDexEntities.Repository import needs a check that Repository<T> still resolves from CalreNix or BelteFen. Every caller that builds these repositories must now pass Globales.VariablesServicio, so those call sites need a look too. A test should build each repository with a Globales.VariablesServicio and confirm that variablesConexion holds that exact instance.